When a second player joins a running battle, or when the game reloads itself after losing the reflector connection, the battle stalls. Enemy attacks stop arriving and the new member never gets its own soldier on the left side. These joins and reloads should leave the battle running. Each member should end up with exactly one soldier entry, and a join should play its animation only once the left-side roster has actually been updated.

Today lhsUpdateSet walks the member array by index and reads LHSList[i]. Its guard only covers a null list or a null slot. When a new member has joined, the members array is longer than LHSList, so indexing past the end throws instead of falling back to ForceReload. In the in-range case, lhsInit runs again for clones that already exist. It unconditionally adds clone to LHSList, so the list grows with duplicates, as the existing comment admits. That breaks the order-and-length assumption the update relies on. Also, UpdateMember ignores whether the update bailed out into ForceReload and carries on looking up the new character and animating it on a scene that is being torn down.

I'll add an i >= Count bound to the guard so a longer member list triggers ForceReload cleanly. lhsUpdateSet will return a bool, and UpdateMember returns early when it reports false. lhsInit will add the clone only if LHSList doesn't already contain it. That keeps re-initialisation idempotent without splitting lhsInit into a first-time path and an update path. Those two paths would share most of their logic.

The reload path has other stale singletons, such as AbnormalStatusManager and the socket client, which need replacing rather than reusing. Those fixes belong elsewhere. Tests should cover two cases. A second member joining via initialize_fact gets handled and enemy_attack_fact requests keep coming. A server drop and restart leads to main_view reloading with attacks continuing.